When programming from a hex file, a data record shorter than 16 bytes still writes a full 16-byte slot into the flash image. The bytes past the end of the record go in as 0xFF. If another record already filled those addresses, for example when a file lists a higher short record before the lower one that shares its slot, that data is erased and the firmware gets corrupted. Each record should write only its own bytes. The range check at the end of application flash should also look only at the bytes the record actually carries.

Right now ProcessHexLine fills Program_Data with sixteen 0xFF bytes and parses the record into the start of it. The caller then copies all 16 bytes into memory_mirror at Total_Address minus MCU_FLASH_BASE_ADDRESS. A short record therefore overwrites up to the next 16 addresses with 0xFF. That only works out when records arrive in rising order or never share a slot. The upper-bound check is written the same way: it tests Total_Address + (16 - 1) against MCU_FLASH_APPLICATION_END_ADDRESS. So a short record near the end of flash is rejected with error 8 even when its real bytes fit.

I'll make the buffer match the record. After the range check passes, ProcessHexLine resizes Program_Data to Program_Hex_Data_Length, and the caller copies Program_Data.Length bytes. The 0xFF prefill stays, because it is harmless. I considered having the caller read the length from the record itself, but shrinking the buffer in the parser keeps a single source of truth for the length. The bound becomes Total_Address + Program_Hex_Data_Length - 1, so the copy can never run past the check. I still need to look at what the parser does with a zero-length data record, and at whether anything else reads Program_Data expecting 16 bytes.

For the test, the last 16 bytes of the image go in as two 8-byte records, the upper one first. The programmed result must still match the image byte for byte, which proves the lower record did not blank the upper one. The same test also shows a short record right at the top of flash is accepted.